Dimension checks across the library throw a SelteRia exception tagged with the bare number -4000 whenever an array is too small or a leading dimension is negative. Callers who want to tell this "invalid array dimension" failure apart from other SelteRia errors must hard-code that magic number, and nothing in the code says what it means. I'd like these failures to carry a named error category that callers can compare against, with the same messages as today, applied the same way in every routine that validates array dimensions.

Right now this routine sets ldv to n and, before allocating its native buffers, throws a SelteRia if n, ldfjac or ldv is negative. After the native call, if fjac or v is non-empty or n is not 1, it checks each array's first and second dimensions against the required sizes and again rejects negative values. Every one of these throws passes the literal -4000 as the second argument. The same literal appears in several other wrappers that use the same pattern, spelled variously as -4000, ,-4000 or "- 4000".

The trouble is that the number says nothing by itself. A caller who catches SelteRia has to know by convention that -4000 means a bad dimension, and a typo in any one of these many copies would quietly produce a different code. I want the error kind expressed as a named member, SelteRiaType.InvalidDimension, so the intent is readable at the throw site and the compiler catches misspellings.

I am choosing a named member of a type over two other options the code hints at. A plain named integer constant would remove the duplication but keep the parameter an int, so any stray number would still compile. A dedicated exception subclass for dimension errors would change what callers have to catch to tell this failure apart, though existing catch blocks that expect SelteRia would still catch it. A typed category keeps the single exception class and only tightens its second argument. Whether SelteRia already has a constructor that takes a SelteRiaType, and whether that type already has an InvalidDimension member, still needs a look; if either is missing, I have to add it alongside this work.

The message strings stay exactly as they are, including their trailing spaces, so anyone matching on message text is unaffected. The conditions also stay as they are. That includes the repeated n < 0 check at the start, which guards both fjac and v. It also includes the skip for an empty array when n is 1. Since every check in a block now uses the same category, the order of the "less than required" and "negative" checks does not change which category a caller sees, only which message.

Beyond this file, every place that throws SelteRia with -4000 for a dimension problem has to switch over in the same way. That covers the shared helper that validates a named two-dimensional array, the Jacobian wrappers, the wrappers checking array a, and the routine validating vert. I should search the whole project for the literal in all its spacing variants so that none is left behind. I also need to check whether other numeric codes are passed to SelteRia elsewhere, and whether the enum should cover them now or later.

A test should call this routine with a negative n, and also with an fjac or v whose dimensions are too small while n is not 1. It should assert that the thrown SelteRia reports the invalid-dimension category and keeps the existing message text. If the exception exposes a numeric code, the test should also pin that it still reads -4000, so callers comparing against the old number keep working.